Several thrown-item tests each build the same scene by hand: ground, a thrower, a target fighter and an item lying on the floor. The copies can drift apart and clutter the tests. The setup should be written once and shared, so each test only states what is particular to it.

Today the mystic mask test builds its own scene. It calls Ground(), places a "Thrower" fighter at (-6, 1) facing right, places a "Rival" at (3, 1), and plants the mask at x = -4 with Planted. The zapper tests repeat the same lines with a "Target" fighter. I'm moving this into one generic helper on the shared test base next to Planted and Hurl. It returns the planted item typed as T, where T is constrained to ItemBase, and hands back the thrower and the target through out parameters. I chose out parameters over a tuple or a scene object so the call sites stay close to what they are now, with the same local names.

One small difference: the helper names the second fighter "Target", so the mask test's rival stops being called "Rival". I should check that no assertion or lookup in that test relies on the name. Positions, team indices and the facing flag stay the same, so the Hurl arguments and the step limits don't need to change. The existing assertions, that the mask ends up parented to the rival's head and mystifies until it breaks, and the zapper damage values, should still pass unchanged. That is how I confirm the refactor.